Cloning an AnovaRegressionSubjectParam gives an incomplete copy. The factor name, factor level, encoding and beta are left at their defaults, so the clone is not Equals to the original. A clone should carry every field, so copies behave like the source when compared or inspected.

Right now the subject parameter's Clone copies paramIndex_, parameterValue_, degreesOfFreedom_, modelVariance_, parameterVariance_, sumOfSquares_ and subjectNumber_. It leaves out factorName_, factorLevel_, encoding_ and beta_. Equality depends on the factor fields, so a copy compares unequal to its source, and Beta and Encoding read back wrong. The fix is to set the missing fields in the object initializer. factorLevel_ is copied by reference, as the factor-param clone already does, so the copy stays Equals to the original. Cloning the level object as well would need knowledge of its type, and the other classes in this family don't do that.

The same beta_ omission exists in AnovaRegressionParameter, AnovaRegressionFactorParam and the interaction param clones. Those get the same one-line addition, and their stale comments need updating. While I'm in the interaction param, its GetHashCode concatenates the factors in order. Equals ignores that order, so I'll XOR per-factor hashes instead. Tests should check that a subject clone Equals its source with matching Encoding and Beta, that each class's clone keeps Beta, and that swapped interaction pairs hash the same.